The view-operation settings functions here, covering upside-down mode, keep-current-height mode, hit-check mode, view-direction and view-angle gains, view-angle min/max, and the per-direction key and mouse-drag move items, all read and write shared Module1 fields with names like cor, cpg, cou and cpp. Nobody can tell which field holds which setting without tracing every caller, and a mix-up between two same-typed fields would go unnoticed. The fields should have descriptive names that state their meaning, with behaviour unchanged, so the settings code can be read, reviewed and tested with confidence.

Right now every setter and getter in this part of the viewer goes straight to a Module1 field whose name says nothing. SetUpsideDownMode stores into cor. SetKeepCurHeightMode stores into cpg. The hit-check getter copies cpi into the caller's pointer. SetViewDirModeGain writes cof. SetViewAngleGain writes coh and cpj, and ModViewAngleMinMax writes cop and cpb. The key-move lookup picks one of sixteen fields from the direction (case 0 to 3 for up, down, left, right) and the modifier flags, checked in the order shift, ctrl, alt, then none. The mouse-drag lookup does the same by direction and by nButton (0 left, 1 right, 2 center, otherwise "other"). The logic is easy to follow, but the storage is not. Cou, coj, coo and cob could be anything, and most of these are ints, so the compiler will never catch a swap.

The need is readability and safety in review, not a behaviour fix. I am giving each field a name that says what it holds and what type it is: a g_ prefix, then b for a flag, n for an integer or mode, d for a double. That gives g_bUpsideDownMode, g_bKeepCurHeightMode, g_nHitCheckMode, g_dViewDirGain, g_bUseViewAngleGain with g_dViewAngleGain, and g_dViewAngleMin and g_dViewAngleMax. The move items follow one pattern: g_n, then the modifier or button, then the direction, then KeyMoveItem or DragXMoveItem (for example g_nShiftUpKeyMoveItem or g_nCenterDragLeftMoveItem). With that pattern, a wrong mapping shows up when you read the switch.

I considered wrapping these in properties or moving them into a settings class. Neither suits a change that must keep behaviour identical. Elsewhere in the project Module1 fields are passed by ref (the copy-model parent space id goes through VenusStore.Space by ref), and properties cannot be used that way. A settings class would also touch far more call sites and initialisation order. Renaming the fields in place keeps them plain static fields with the same types and values. The same approach is being applied across other areas at the same time: message init flags, message box mode, DXF read and write parameters, library active state, and highlight state.

The real risk is mapping an old name to the wrong new one, because the compiler accepts any int-to-int swap. I have to go through each switch arm carefully and check the direction and modifier or button against the case label. The setters also need care, since SetViewAngleGain sets a flag and a double together, and ModViewAngleMinMax must not reverse min and max. The mouse cases 2 and 3 have a final else that the existing comment says gives -1 for an unknown button. I leave those branches alone and only rename the fields in the arms above them.

Beyond this file, the Module1 declarations themselves need the new names. So does every other reader and writer of these fields, probably including the matching setters for hit-check mode and the move items, any environment load and save code, and tests that reset globals. I still need to search the whole project for each old identifier so none is left behind. A leftover would fail the build, which at least makes it visible.

Tests should pin behaviour, not names. For each setter here, I want a round trip through its matching getter or saved value. For the key lookup, each of the sixteen direction and modifier combinations should return the value configured for exactly that slot. For the mouse lookup, each direction and button combination should do the same, and the unknown-button result in cases 2 and 3 should stay -1. Giving every slot a distinct value would catch any crossed mapping.